Characters driven by the movement controller do not actually travel toward their destination. Each update pushes them by a fixed offset no matter where the target is, how fast they should move, or how long the frame took. Movement should head toward the target at the configured speed and stay consistent across frame rates.

Right now `Update` computes a flattened, normalized direction from `pRole.moveControler.Position` to `end`. Per the comment, that direction only drives facing. The displacement handed to `Move` is `Vector3.one` with a gravity step subtracted from y. So every call shoves the character one unit along x and z regardless of where `end` is, ignores `speed`, and ignores the `deltaTime` parameter. That explains the drift and the frame-rate dependence. The fix is to build the motion from `dirNormalize` scaled by `speed` and `deltaTime`, then keep the existing gravity subtraction and update the comment to match.

I am leaving the gravity line alone. It still uses `Time.deltaTime` rather than the passed `deltaTime`, which I should look at separately. If the character sits exactly on `end` horizontally, normalizing a zero vector in Unity probably yields zero, so motion becomes just gravity. That is fine, but it deserves a check. A test should confirm that the horizontal displacement equals direction times speed times deltaTime and points at the target.